On an iPhone 5-shaped screen, the object this component moves lands in the wrong place. The screen aspect is used directly as the blend factor between the two device values. Each device should get its own value, blending between them for in-between aspects and clamping outside them.

Right now `moveByFactor` is `Mathf.Lerp(iPhone5Res, iPadRes, aspectRatio)`. It treats the raw aspect as a 0..1 fraction, but the aspect is on the same scale as the two device values. Any aspect of 1 or more collapses to `iPadRes`. Below 1, an iPhone 5 aspect gives a value partway toward `iPadRes` instead of `iPhone5Res` itself. The fix is to first find where `aspectRatio` sits between `iPhone5Res` and `iPadRes` with `InverseLerp`, then lerp by that fraction. I prefer this to a `Mathf.Clamp` because the pair works whichever of the two values is larger. Aspects beyond either device clamp to the nearer value. If the two values are ever equal, `InverseLerp` yields 0 and the result is just that value. The comment needs rewriting to match.

A test should use a 9:16 screen, where the factor becomes `iPhone5Res`. It should assert that the disco ball's x ends up at 0, the middle, within three decimal places.